When a scope is begun while the telemetry logger's level is None, it still gets pushed onto the logger's scope stack. It is never popped, because the null handle it gets back is never disposed. After the level is raised again, later log entries carry that stale scope. Scopes begun while logging is off should leave no trace on later entries.

Right now the per-category logger's BeginScope creates the scope data and pushes it onto _ScopeStack first. Only then does it ask the parent provider's BeginScope for a handle. The provider returns null when it is disposed or the level is None. A null handle cannot be disposed, so nothing ever pops that scope. It stays on the stack and gets attached to every entry logged afterwards. The comment in the provider even describes this push-anyway behaviour as intended.

I'll ask the parent first and push only when it hands back a non-null disposable. That keeps push and pop paired through the same handle. The other option, returning a no-op disposable that pops, would still track scopes nobody wants recorded. The comment needs to be rewritten to match. The test should pin down this sequence: begin and end a scope at level None, raise the level to Information, log one entry, and check that entry's Scope is null.